When a grid inventory shrinks to a smaller shape, background and border tiles from the larger layout stay visible past the new edges. The leftover tiles should disappear so the inventory looks right after a resize, while still keeping them around for reuse.

The background refresh walks a padded grid of (height + 2) by (width + 2) cells and sets up the matching entries in dynamicBackgrounds and the dynamicR0 through dynamicR3 lists. Those lists act as a pool that only grows, so after the shape shrinks, any entries at or beyond the new padded count keep their old sprites and stay enabled. That is the stray art. I'd rather not destroy the extra nodes and trim the lists, because the pool presumably exists so a later growth can reuse them without reallocating.

So after the main loop I compute the used count the same way the loop's bounds imply, and disable the image on every pooled entry from that index to the end, across all five lists. This assumes the four R lists are always as long as dynamicBackgrounds; that still needs a look where they are filled. It also matters that the setup path re-enables images when a node is reused after growing; that needs checking too. A test should shrink the shape, confirm the surplus images are disabled, then grow it back and confirm they show again.